The protected raise_Ev* methods on the RTD active client wrapper name their parameters value0, value1, value2 and so on. Anyone who overrides one of these methods, or reads them in IntelliSense, cannot tell which UInt32 is a subscription handle and which is a topic count, or what a string argument holds: a disconnect reason, a status text, an error text or a topic. The wanted outcome is parameter names that say what each argument means. Behaviour, signatures by type, and the events raised must stay as they are, because derived classes depend on them.

Today each raise_EvXxx method takes positional parameters named value0 through value5 and forwards them unchanged to the matching event when the event has a handler. The method bodies are correct. The problem is readability. raise_EvMonitorRp takes two UInt32 values, and nothing says which one counts topics and which counts clients. raise_EvClientConnect takes two bools and two strings in a row, and a caller or overrider could swap them without any compiler complaint. These methods are protected virtual, so derived classes see those meaningless names when they override them.

The fix is to give every parameter a name that describes its role. I can infer the roles from the event names and types. The first argument is always the RtdActiveClientCLR that raised the event, so I call it source. The UInt32 in subscription events becomes subsHandle, and the array in refresh requests becomes subsHandleArray. The topic events take topicHandle. The client events take a UInt16 connHandle. The strings become reason, statusText, errorText, topic, clientID and clientName depending on the event. The monitor reply gets topicCount and clientCount, and the connect flags become isPublisher and isSubscriber. I still need to check these meanings against the delegate declarations for RtdEvMonitorRp and RtdEvClientConnect, and against the native side that calls the fire methods. A wrong name is worse than a neutral one, and the order of those two counts and those two bools is exactly the part I can't check from the type alone.

I could also leave the methods alone and document the parameters in XML comments. But the names themselves show up in overrides and in the debugger, and comments drift. Renaming in place keeps the types, the order and the null-check-then-invoke body exactly as they are, so compiled overrides and callers are unaffected. C# overrides may use different parameter names, and positional calls don't care about names. The only break would be a call that uses named arguments, such as value1:, against these methods. That is unlikely for protected raise helpers, but I should search for it. I am not changing the racy pattern of checking the event for null and then invoking it. That is a separate concern and would widen the change.

The same cleanup fits elsewhere. A filter comparison in another file uses value1, value2, obj1 and obj2 for its own arrays, and I'm renaming those to values, otherValues, value and otherValue so the equality loop reads plainly. Its logic stays the same. It is worth looking at whether the delegate type declarations for RtdEvConnected and the rest also use generic names. If they do, aligning them would make handler signatures match, though that belongs to a different file.

Edge cases are minimal because nothing executes differently. Every method still does nothing when no handler is attached, and still passes its arguments through in the same order. The one risk is a typo that swaps two same-typed arguments in the forwarding call. With two bools and two strings in raise_EvClientConnect, that mistake would compile silently, so I'll read each forwarding line against its parameter list.

A test should pin down the pass-through order. For each raise method, a test subclass can attach a handler, call the protected method with distinct values, and assert that the handler receives them unchanged and in the same positions. That matters most for raise_EvClientConnect with isPublisher different from isSubscriber and clientID different from clientName, and for raise_EvMonitorRp with different counts. Another test should check that calling any raise method with no handler attached does not throw.